Several test classes each carry their own copy of the "place a built item as the game does" helper, and the copies have drifted. For example, some activate the clone and some don't. Placement in tests should behave the same everywhere and be maintained in one place.

In MixingTests, Place looks up the BuildableItemDefinition, instantiates the BuiltItem prefab, fetches the MixingStation and calls InitializeGridItem with a default instance and a fresh GUID. Near-identical copies exist in StorageTests, StationTests, SelfTestTests, BunkTests and GrowTests. Only the StorageTests copy calls SetActive(true). Some copies take a position and some take an optional guid. A fix to one copy never reaches the others.

I'll put a single generic Place<T> on the shared test Host, with an optional position, an optional guid and the SetActive call. Each class except SelfTestTests then forwards to it, and their signatures stay as they are; SelfTestTests drops its copy and calls Host.Place directly. For MixingTests this means stations now get activated, and they are instantiated at the origin instead of wherever the prefab sits. That behaviour change needs checking by running the mixing tests. Host will also need using directives for Registry, GridItem and BuildableItemDefinition, and for UnityEngine. The existing suites should pass unchanged, and that is the check.